The list view wrapper is hard to read and review. It sends Win32 messages and checks mouse messages using bare hex numbers, such as the value that sets a transparent text background and the one mouse message let through while the control is busy. Comments then have to repeat those numbers to explain them. A column-id local has a one-letter name, and the same control is cast to ListView again and again. Behaviour is correct today. The goal is that a reader can see what each message means and what each variable holds, without looking up Windows message codes, and with no change in behaviour.

Right now the wrapper sends 0x1026 to the ListView handle with 0xFFFFFFFF to make the text background transparent. In isMsgBusyGranted, after the base check, any mouse message is allowed only if m.Msg equals 0x0203, and the comment can only say "the only mouse message let through is 0x0203". Both numbers are real Windows codes, LVM_SETTEXTBKCOLOR and WM_LBUTTONDBLCLK. Nothing is broken. The trouble is that the intent lives only in the reader's head. The column parsing loop stores the "id" attribute in a variable called l. The image-loading code casts _ctrl to ListView twice, even though the method probably already holds it as lview, which I need to confirm refers to the same control.

I'll use named constants instead of the literals: Win32.LVM_SETTEXTBKCOLOR for the SendMessage call, and the WM_LBUTTONDBLCLK member of the window-message enum for the busy filter. That comparison needs an (int) cast against m.Msg. I prefer the constants to a longer comment, because a comment can drift from the number it describes, and the name is checked by the compiler. The constant's type has to fit the SendMessage overload that takes IntPtr parameters, so the same overload is still chosen. I'm leaving the 0x1044 call alone in this pass. The rename of l to id and the switch to lview are purely local. The comment about "our ListView1" also gets corrected, since there is no ListView1 here. The same kind of cleanup is going on in nearby files: a WM_NCHITTEST literal, misspelled constant and method names, and a shadowed-looking loop variable.

Since this should change no behaviour, a test should pin down exactly that. While busy, isMsgBusyGranted should return true for a left double-click and false for other mouse messages such as a single left button down. Non-mouse messages should still follow the base rule. The constant should equal 0x1026, so the text background stays transparent. Column specs should still get their id from the "id" attribute, and SmallImageList should be set only when it is still null.